Clicking the board-initialise button changes the image on the path-program indicator to green or red, depending on whether both units initialised. That indicator belongs to path programming, so initialising the board should leave it alone. It should still set up both chips and refresh the device windows.

Right now btnInitBoard_Click runs Volcano_HwInit on unit 0 as master. Only if that returns 0 does it initialise unit 1 as slave. It then sets cmpPath0.pibPathProgramOK.ImageIndex to 1 when err is 0 and to 0 otherwise, and calls UpdateControlFromDriver. The indicator's name ties it to path programming, but the init handler also overwrites it. A good init can therefore show "program OK" when nothing has been programmed, and a failed init can hide the result of an earlier program.

I'll remove that assignment and leave the init sequence as it is: same master/slave order, same short-circuit on error, and the refresh at the end. The method summary needs to drop its line about the indicator. Whatever sets pibPathProgramOK during programming probably stays as it is, but I should check that. The test calls btnInitBoard_Click directly. It should check that both units are Initialised and that unit 1's ModeMS is ModeMS_Item_Slave.